The expense-centre running report ("MHazineh" advanced print) gets its opening debit and credit wrong. When a date range, single date, or voucher-number range is chosen, the carried-forward balance before that start point is summed over all expense centres, not just the centre picked in the customer combo. The figure is then inflated by other centres' movements. It should include only the selected centre's earlier vouchers. For example, a centre that was charged 1000 before the start date should open with exactly 1000 as its debit. This matters because every running balance in the report builds on that opening figure.

Today, in the advanced print form, each of the three modes (one date, two dates, two voucher numbers) works out _Bed and _Bes by calling m_ExpenseCenterDA.SumBedOfMHazineh and SumBesOfMHazineh. Each call passes the "without temporary" checkbox and a SQL fragment that limits Sanad.SanadDate or SanadNumber1 to before the start point. The selected centre is never passed, so the preceding-balance sums cover every expense centre. That is the cause of the wrong opening figure.

The fix I want is to pass Convert.ToInt32(comboBox_Customer.SelectedValue) as a further argument in all six calls, and to have the data-access methods filter on that ExpenseCenterId. I could tack the centre onto the string fragment I already build. But that spreads more hand-built SQL around, and it ties the form to the join the query happens to use. A parameter keeps the filtering inside ExpenseCenterDA, which knows its own schema. The DA signatures and their SQL still need changing to take the id and use it. I also need to check any other callers of those methods. The same fix has to cover all three radio modes, not only the two-date one, or the other two stay wrong.

The test creates a fresh expense centre and posts two vouchers on account 101 to it. It backdates one of them to 2006-05-01, then prints the report from 1386/01/01 to 1450/01/01 with that centre selected. It grabs the rpt document from the preview form and reads the ManghoolBed parameter, which should be exactly 1000. Earlier steps in the test leave other centres' movements in the database, so a figure for all centres would differ. The test cleans up the voucher details and the centre before it asserts, so a failed assertion leaves neither of them behind.